After two or more uploads through the upload progress bar, the error, file-completed and total-completed events each fire once per upload done so far, so their handlers run repeatedly. Each upload should trigger these handlers exactly once, however many uploads came before.

Each time an upload starts, the code sets UploadProgressBar.WebHandlerUri and then subscribes UploadProgressBar_UploadError, UploadProgressBar_FileUploadCompleted and UploadProgressBar_TotalUploadCompleted with +=. The existing comment admits it: after two uploads each event fires twice. The subscriptions pile up because nothing ever detaches them, so the handler work repeats once for every earlier upload.

I'll unsubscribe each of the three handlers with -= just before the += lines. Removing a delegate that isn't attached does nothing, so the first upload behaves as before. This keeps the subscription code where it already is. The other option the code suggests is to subscribe once at initialisation, but that means finding the right setup point and moving code, which is more change. I'll update the comment to say each event now fires once. A test should run two uploads in a row and check that each handler runs exactly once for the second upload. It should also cover the error path.